The static coerce and property-changed callbacks in PropertyGridPropertyItem use the parameter names A_0 and A_1 everywhere, both in the signatures and in the XML doc comments. These names say nothing about what the arguments are. Anyone reading or maintaining the callbacks has to check each signature to tell the dependency object from the base value or the event args. The generated documentation shows the same meaningless names. I want these callbacks to use descriptive, conventional WPF parameter names so the code and its docs read clearly. Behavior must stay exactly the same.

Right now every coerce callback on PropertyGridPropertyItem takes (DependencyObject A_0, object A_1). That covers CoerceCanReset, CoerceDisplayName, CoerceIsLimitedToStandardValues, CoerceIsModified, CoerceStandardValues, CoerceValueName and CoerceValueType. Every changed callback, from OnCanResetChanged through OnValueTypeChanged, takes (DependencyObject A_0, DependencyPropertyChangedEventArgs A_1). The bodies cast A_0 to PropertyGridPropertyItem and test A_1 against null. The `<param>` tags repeat those names. The logic is fine; only the names are opaque.

It is unclear why the file ended up with positional names like these. I am not going to speculate. I just want names that match what WPF itself uses for these delegates. CoerceValueCallback is documented with (d, baseValue) and PropertyChangedCallback with (d, e), so I'll use exactly those. One alternative the code suggests is naming the first argument propertyItem or sender. But the body already declares a local called propertyItem for the cast result, so reusing that name would clash. Sticking with d avoids the collision and keeps the framework convention. For the coerce value I prefer baseValue over value, because CoerceValueName and the other callbacks also read propertyItem.Value. A parameter called value would invite confusion with that property.

This is a pure rename. Every reference inside each method has to change together: the null checks, the cast, the `return A_1` at the end, and the `??` fallback in CoerceDisplayName. The doc comments also have to move to the new names, or the compiler will warn about `<param>` tags that don't match any parameter. In the changed callbacks, A_1/e is never read, so only the signature and the doc tag change there. The summaries and the returns text stay as they are.

I need to be careful that no statement is altered beyond the identifier. The comparison logic in CoerceCanReset and CoerceIsModified between DefaultValue and Value must stay as it is. So must the converter lookups in CoerceIsLimitedToStandardValues and CoerceStandardValues, and the binding-path lookup in CoerceValueName. The CoerceValue calls in OnDefaultValueChanged, OnValueChanged, OnValueNameChanged and OnValueTypeChanged stay untouched. Because these methods are private static and are passed as delegates to the property metadata, parameter names don't affect registration or callers. Nothing outside the method bodies needs editing here. Other files in the project probably carry the same naming and are worth renaming in the same pass for consistency, but I'll check each rather than assume.

Edge cases are minimal for a rename. The main risk is a missed occurrence. A leftover A_1 in a body would simply fail to compile now that the parameter is gone, so the compiler catches that. A leftover A_0 in a doc tag would only produce a documentation warning, so I'll build with XML doc warnings enabled to confirm the tags line up.

For tests, the point is to pin down unchanged behavior rather than the names. With a null base value, DisplayName should fall back to ValueName and ValueType should derive from Value's runtime type. CanReset and IsModified should reflect whether Value differs from DefaultValue. Values that are set explicitly should pass through coercion unchanged. Existing tests for these properties, if there are any, should pass without modification. That is the evidence that the rename is behavior-neutral.